Comments in the grille pattern code and its tests refer to other code by bare numbers such as "218's" or "219's". A reader cannot tell what those numbers mean. Each reference should instead name the namespace or class it means, so the comments can be read on their own.

In the test helper Pane, a comment explains the order of the four glass segments: left side, head, right side and sill. It calls that order the one "218's members" use to label a rectangle. The number 218 means nothing inside this project. Other files use the same number where they mean the WeltaRia.GrillePattern namespace, for example its BasePatternLibrary and its question filtering. So I am rewriting this reference to name WeltaRia.GrillePattern, the way those files now do.

I am not dropping the explanation. The segment order is the one useful fact in that comment. I am also not naming a narrower class, because in those files 218 points at several members of the namespace, not one type. This touches only a comment, so the segment calls and the Glass setup keep the same behaviour. No new test is needed; the existing tests should still build and pass unchanged. The other engine files get the same cleanup for their own numbered references.